The transport-stream subtitle extractor works, but its packet parsing is hard to read. Locals such as `skip2`, `tmpTick` and `val` say nothing about what they hold. There are throwaway temporaries and a cast on the start tick that looks unnecessary. These obscure the timing and offset logic, which is the part people most need to follow when debugging cue timings or dropped packets. I want this code to read clearly, with names that describe their meaning and no pointless indirection. Extracted subtitles must come out exactly the same as today: same cues, same timings, same log and warning output.

The parser reads 188-byte-style TS packets, checks the sync byte, and skips the adaptation field and PES header to reach the metadata. It converts system ticks into cue end times and writes Matroska-formatted frames to `dest`. The logic is sound. The readability problem is the names. The PES header skip is called `skip2` in three places, though no `skip1` exists anywhere. The elapsed tick count since the first packet is `tmpTick`. The generated frame text goes through a local `val` that is used once. When the sync byte check fails, a `pos` local is created only to pass `source.Position` into a debug message.

I will rename `skip2` to `skip` wherever it appears. That covers the video-time-origin block, the adaptive-field branch and the payload-only branch. `tmpTick` becomes `elapsedTicks`, because it is exactly that: `systemTick + 1 - _startTick`. The comment that explains the 500 ms arithmetic has to change with it, so its example still matches the variable name. I will inline `pos` and `val`. I prefer inlining to better names here because each holds a single use, and naming it adds nothing the expression does not already say.

The cast in `_startTick = (long)content.SystemTick` looks redundant, since `_startTick` is a long. Before I drop it, I still need to check the declared type of `FrameContent.SystemTick`. I will only remove the cast if that type converts implicitly to long without any change in value. I am leaving `(long)systemTick` in the `elapsedTicks` expression alone, because it sets the type of the whole subtraction.

The main risk is a change in behaviour, so I am checking evaluation order. Inlining `source.Position` into the `Debug` call still reads the position before the call and before `ReacquireSyncByte` moves the stream. The logged offset is therefore the same. Inlining the `Matroskatize(generator.TransformText(content))` result into `dest.Write` keeps the same order relative to `content.FrameNumber++`, because the write still finishes before the increment. The thresholds must stay exactly as they are: `5 + skip + 14 <= TS_PKT_SIZE`, `skip >= 183` alongside the payload-unit-start bit, and `skip >= 0xb8` with its warning. The same goes for the `BlockCopy` offsets `4 + skip` and `TS_PKT_SIZE - 4 - skip`, and the `tmpTick > 0` / `elapsedTicks > 0` guard.

The same pass also touches neighbouring files. In the subtitle reader, the callback lambda parameters `s1, s2` become `timeframe, body`. In the metadata header parser, `prevMorLen` and `pCurr` get descriptive names, the numeric `BadCharacter` codes become character literals, and `mangledValue` is renamed. In `EventDateTimeScout`, the unused `dt` out variable becomes a discard. These change names and notation only. I will rebuild to confirm that every reference to the old names is updated and that nothing outside these files depends on them.

For tests, the strongest check is a golden comparison. I run a recorded stream through extraction and compare the output byte for byte with what the current code produces. A focused test should also pin the timing formula. With `_startTick` fixed by the first packet, a later modified packet with elapsed ticks of 3 must get `To` of 2000 ms. A packet whose PES skip reaches 0xb8 must still log the "Skip value is too high" warning and produce no frame. A stream with a corrupted sync byte must still log the same position before resync.